The G2B envelope writing (the B2GDocument root, RequestHeader, Content, and an open Data element for the body) is private to the INST generator. New ICS and ICS2 generators need the same envelope and cannot reach it without copying it. ICS also needs two things the current envelope cannot do: a chosen element prefix with the xmldsig namespace declared, and a DelegatorId in the request header when a delegator is involved. The envelope should live in one shared place. INST output must stay byte-for-byte the same, and ICS can then wrap its messages properly.

Today the header and footer helpers are private statics inside the INST generator. The header writes the XML declaration and opens `b2g:B2GDocument`, declaring the `ns2` and `ns3` namespaces. It then writes a closed RequestHeader containing AppId, TraderId, TraderAppId and TraderMsgId, and opens Content with DocType, MimeType, Description and a `Data` element marked `encoding="EMBEDDED"`. Data is left open so the caller can write the body inside it. The footer closes Data, Content and B2GDocument in that order and ends the document. The ICS and ICS2 generators derive from G2BMessageGenerator, so the natural home for these helpers is that base class, marked protected.

I move both helpers into the base class unchanged, in a "G2B envelope" region, and delete them from INST. INST probably derives from the same base, in which case its existing calls bind to the inherited protected methods without edits. I still need to check its class declaration to confirm that. The header for the ns2/ns3 form keeps exactly the same write sequence, so the INST envelope should come out identical.

ICS needs a different root. The prefix is passed in rather than fixed to "b2g", only `ds` is declared instead of `ns2`/`ns3`, and DelegatorId is written when present. I could have added optional parameters to the existing method. That would change INST's call semantics and blur which namespaces get declared. Instead I add a second overload taking `b2g`, `ds` and `pfx`, plus DelegatorId between TraderId and TraderMsgId. The overloads differ in parameter count (eleven against twelve), so resolution is unambiguous. The drawback is that every parameter but the writer is a string, so a misordered argument compiles silently. Callers need to be read carefully against the signature. In the new overload, DelegatorId is written only when `string.IsNullOrWhiteSpace` is false, and it goes right after TraderId and before TraderAppId. A blank or null delegator therefore leaves the header in the same order as before, with no empty element.

The footer stays a single method. Both overloads open the same three nested elements and leave Data open, so closing three elements and ending the document fits either one. This relies on the caller closing its own body root before calling the footer. If the body is left unbalanced, the footer would close the wrong elements, and the writer might throw or produce malformed nesting. That is the caller's job, as it already was in INST.

I also need `SerializeSequence<T>` in the subclasses. The ICS2 declaration has many repeated groups, and reimplementing the loop in each generator would duplicate the base helper. I change it from private to protected and leave the body alone. The ICS generator already calls `WriteTag`, `WriteNonEmptyTag` and `SerializeComplexType`, which it presumably reaches from the base. I should confirm they are accessible to subclasses too, or the new generators will not compile.

Tests should pin three things. First, INST output through the moved header and footer matches what it produced before, including the namespace declarations and element order. Second, the prefixed overload produces the chosen prefix on every envelope element, declares `ds`, and adds DelegatorId only when it is non-blank, in the position after TraderId. Third, a body written between header and footer ends up inside Data, and the document is well-formed with B2GDocument as the single root.